When the crate component is disabled, the crate model it spawned is left behind, so stale crate models can linger or pile up in the scene. Disabling the component should remove the crate model it created, while keeping the existing cleanup of the shared crate instance reference.

Right now Awake asks the asset facade to load the crate model. In the callback it instantiates the prefab, positions it with ConfigurePosition, and parents it under this gameObject with worldPositionStays false. The component never keeps a reference to that spawned object. OnDisable only clears the static CrateObjectInstance when it points at this component, so the visual stays in the scene. Because it is parented to this object, it probably stays visible if other components keep the object active.

I'll store the instantiated object in a private field once it is configured. In OnDisable I'll destroy it and null the field, before the existing CrateObjectInstance cleanup. The null check covers two cases: the asset may not have finished loading when the component is disabled, and OnDisable may run twice.

One edge case is an asset callback that arrives after OnDisable. It would still spawn and parent a model. That ordering, and whether Awake's load makes re-enabling worth handling, probably needs a look. A test should check that the child model is gone after disabling, and that disabling before the load completes does not throw.